In run chunks, chests and bonuses (shovel, slow motion, ghost) land on random free cells, often far from the trail of cubes the player follows. Picking them up then means leaving the trail or missing them, which makes them feel like luck rather than reward. They should sit right next to the cube trail, in the same row, so they are easy to reach, while obstacles stay scattered on random cells. It is also hard to tell from the log which template, height and stage each generated chunk came from, and that should be logged.

Today PlaceItems collects every empty cell into free and then fills it in a fixed order. PlaceTrail puts one cube a row, starting in the middle lane and stepping aside around blocked cells. PlaceLines puts coins in short lane lines. PlaceSingles then drops chests, rolling obstacles, traps (including the plain obstacle count) and the three bonuses one at a time on uniformly random free cells. PlaceSingles knows nothing about the trail, so nothing ties the pickups to the path. That is the cause of the complaint.

I want PlaceTrail to report the cells it uses. Returning the list of trail cells is cheaper than scanning the grid for cubes afterwards. A scan would also catch the leftover cubes that PlaceLines puts down once the rows run out, and those are not the path. So I record each cell as the row loop places its cube and return the list after the leftover PlaceLines call. After coins are placed, "beside" is the subset of free cells that share a row with a trail cell and sit exactly one column from it. A trail cell in an edge lane has only one neighbour, and the filter handles that without a special case. Because beside is taken from free, it never contains cells that are already used or ones the free scan leaves out, so the rule that nothing goes in the first row still holds.

PlaceSingles gets a candidates list that is a subset of free. Each pick comes from candidates while it has any, and from free once it is empty. The chosen cell is removed from both lists, so the shared beside list shrinks as chests and each bonus type take cells, and later types see what is left. Obstacles pass free as their own candidates. The second Remove then simply finds nothing, which is harmless. The loop still stops when free is empty, so the counts behave as before when the chunk is crowded. Because Remove is now by value, it costs a linear search rather than RemoveAt by index. That is fine at chunk sizes, but GridIndex equality needs to compare by value. The trail code already relies on that for its own free.Remove, so I expect it holds.

I also reorder the calls so chests and bonuses go before the obstacles. If obstacles went first they could take the cells beside the trail. Rolling and trap obstacles keep their random free placement and the same amounts. The lambda uses Math.Abs, so I need to check that System is imported. If it is, I also need to check that Random still resolves to Unity's Random and is not ambiguous with System.Random.

Separately, GenerateChunk should log one line per chunk: the chunk map name, the template header, chunkZ, chunkHeight and the current stage type from ThemesLocator. I put it just before chunksGenerated is incremented, so it runs once per chunk after the cells are built.

A test should pin several things down. With room beside the trail, every chest and bonus sits in a trail row, one column from the trail cell of that row. When there are more of them than beside cells, the rest still land on free cells and the totals match the parameters. Obstacle counts are unchanged. Row zero stays empty. No cell is written twice. A crowded chunk with no free cells left ends the loop cleanly.